The boot-integrity check tests code integrity option bits with bare hex literals (0x2, 0x1, 0x80), and other checks do the same with unnamed attribute values. A reader can't tell what each bit means without the comments. The values should be named in one place so the checks read clearly and stay in agreement with each other.

The check reads the code integrity options into a nullable opts and combines it with the boot option string. Test signing is set when bit 0x2 is set or the string contains " TESTSIGNING ". Integrity checks count as disabled when bit 0x1 is clear or DISABLE_INTEGRITY_CHECKS appears. Kernel debugging is set when bit 0x80 is set or a DEBUG word matches the regex. Only the comments explain these bits, and the comment on the test signing line names 0x2 itself. I'm moving the masks into the Native class as CiTestSign, CiEnabled and CiDebugMode, next to the other native values. The folder check gets the same treatment for its recall-on-data-access attribute.

The logic must not change. The inverted sense stays, so noIntegrity still compares against zero with CiEnabled. The null opts case still defers to the boot string alone. The comments that quote 0x2 and 0x1 still match the values the constants must hold, so I'm leaving them. A test should feed opts values with each bit set and clear, plus null, and check that the same flags result as before.